Tests for the main window's outdoor/indoor grid cannot simulate a left click on a row header. Clicking an outdoor unit's +/- should only expand or collapse it, and clicking an indoor row's header should make that row active and selected. A test must be able to pin this down.

The test helpers for the main window already locate a row's screen point with ScreenPointOf and invoke protected handlers through Call. There is no helper that aims at the row header strip, though, so a test cannot press the +/- of an outdoor unit or the header of an indoor row. UltraGrid can be cast to DataGridView, so I take the x coordinate from the middle of RowHeadersWidth. For the y coordinate I use the row's screen point converted back into client coordinates. Then I send one MouseEventArgs through OnMouseDown, OnMouseUp and OnMouseClick in that order, the way a real click arrives. I prefer this to setting ActiveRow directly, because the point is to exercise the grid's own click handling.

The row has to be on screen, or ScreenPointOf throws "row not shown". That means the indoor child row is only reachable after the header click on the outdoor unit has expanded it. The selection test should check that the first click leaves grid.Selected.Rows empty. It should also check that the indoor click makes that row both ActiveRow and the only selected row. The grid code probably needs a change so the header click behaves this way, and that part still needs a look.